When an error is caught here, pulling the line number out of the exception's stack trace can itself throw, or give the wrong number, once the trace has more than one frame. The handler should report the innermost frame's line number, or zero, and never fail.

Right now, once the trace contains "line", the code takes everything from the first "line" plus six characters to the end of the whole trace and hands it to Convert.ToInt32. "line " is only five characters, so the offset also skips the first digit. With several frames, the rest of the string carries newlines and further "at ..." text, so the conversion throws inside the catch block. That loses the original message that loVelmera.gcErrormessage is meant to hold. A one-frame trace with a single-digit line number leaves an empty string, which also fails.

I would rather not tune the offset or cut at the next newline. Instead I capture the digits after the first "line " with a regex group and read them with int.TryParse. That returns the innermost frame's number and falls back to 0 on a missing match or an overflow.

The same fragile pattern appears in many handlers across the project. Each of those needs a look and the same treatment.

Tests should cover:
- a multi-frame trace
- a single-digit line number
- a trace with no digits after "line"

In each case the message should be built without any exception.